The dictionary window joins the symbols folder and each picture's file name with a hard-coded backslash, so pictures do not load when the folder path uses other separators. Pictures should load wherever the program folder is, including a temporary folder set up by a test.

When the dictionary grid fills its rows, it builds each picture's path by joining `parent.diSymbole`, a backslash, and `symboleSlownika[i].plik`, then scales the image with `GetThumbnailImage` to `WymiarObrazkaSlownik`. Using the `DirectoryInfo` in a string relies on its `ToString`, which gives whatever path it was created from, and the backslash only works as a separator on Windows. The stored `plik` is already a relative path with a subfolder, built by `Path.Combine` (for example the dictionary folder plus `dom.png`). Gluing it on with a literal backslash can therefore produce a path with mixed separators.

I'll use `Path.Combine` with `diSymbole.FullName`. I prefer this to swapping in `Path.DirectorySeparatorChar`, because `Combine` also copes with a trailing separator and matches how `plik` itself is built. Other places that build symbol paths the same way probably need the same fix and still need a look. A test should open the dictionary on a temporary folder and check that a row appears for each picture.